The monitor code written against the "002" naming of the LiveNET alarm and measurement enums does not compile against our wrapper. It uses names like MonitoringTypeDigitalInput, Max, ISO_Coverage, MeasurementFunctionTypeSpot, DeltaTemperature and CameraTemperatureRange, and the wrapper's enums lack them. Those names need to resolve so that code builds unchanged, while existing callers keep working with today's names and values.

Today the alarm-related enums in this file carry none of the 002 names. The monitoring type has MeasurementFunction, DigitalInput and TemperatureSensor, plus the DigInput and Measurement aliases the 005 code uses. The result type runs from ValueT to IsoCoverageT = 6. The function type has Spot and Box, and Line = 3 through Script = 6. The 002 callers spell these differently, so I add aliases that point at the existing members, e.g. MonitoringTypeTmpScene = TemperatureSensor and Std = StdDevT. Aliasing keeps one underlying value per concept, so no stored or wire values change. Renaming would break current users, and a mapping layer would be heavier.

Not every name has a counterpart. DeltaTemperature and CameraTemperatureRange become new values 7 and 8 after Script, and Threshold aliases DeltaTemperature. MeasurementResultTypeDistance is mapped to IsoCoverageT, which is a judgement call worth checking. The sibling enum in another file gets matching aliases, though with Spot and MinTemperature aliases, and it appends the two new function types implicitly. Its numbering needs a look to confirm it matches 7 and 8. Aliases make ToString and Enum.GetName ambiguous, so any code that parses or prints these names needs checking. A test should pin that each alias equals its target's value, and that the new members equal 7 and 8.